The menu setup code searches the canvas for its child buttons twice in a row, once to find the resume button and again to find the save button. It should search once and reuse the result, so the setup does no needless work and reads more cleanly.

Right now, after the loop builds the menu buttons with MakeButton, I call canvas.GetComponentsInChildren<Button>() once to get index 1 for menu.resumebutton, then call it again to get index 2 for menu.savebutton. Each call walks the whole canvas hierarchy and allocates a new array, only to discard it. I want to make that call once, keep the array in a local named buttons, and index into it for both fields. Behaviour should not change, because nothing is added to the canvas between the two calls, so both return the same order.

The indices still assume the buttons come back in creation order, which the names and clicks arrays set: ResumeGame second, SaveGame third. I am keeping that assumption as it is. A check should confirm that resumebutton and savebutton still point to the buttons wired to ResumeGame and SaveGame.